The single host test opens both the SOAP and REST services and checks them together, so a failure in either one fails the whole test and hides which service broke. Each service should have its own test with its own host lifetime, so a failure points straight at the SOAP wrapper or at the REST JSON endpoint. The same work raises the bindings' reader quotas to the maximum.

Right now HostOpensTheSoapAndRestServicesAndTheyAnswer calls Program.OpenSoapService and Program.OpenRestService up front. It queries GetModifiedFilesToUpdate through a ChannelFactory over BasicHttpBinding, then downloads MonedasFillsCombos with WebClient and checks the content type starts with "application/json". One finally block closes both hosts. If the REST host fails to open, the SOAP check never runs. If the SOAP assertion fails, the REST path goes unchecked. Either way the report names one combined test.

I'm splitting it into two facts, SoapServiceAnswersThroughItsWrapper and RestServiceAnswersWithJson. Each opens only its own host on its own port (8746 and 8747, as before), runs its assertion inside try, and closes that host in finally. The assertions stay the same: an empty result from the SOAP call, and a JSON content type from the REST call. In the same change both endpoints in Program get ReaderQuotas = XmlDictionaryReaderQuotas.Max next to MaxReceivedMessageSize = int.MaxValue. These tests only prove that both endpoints still open and answer with that setting. They don't exercise large payloads. Keeping separate ports avoids collisions if the runner ever runs the facts in parallel.